In the GALBEDEX controller, two actions that load the pension-benefit process filter each decide on their own whether to add the "fallos" (rulings) to the filter, by reading the PRENDERFALLO setting before calling the helper. The duplicated gating is easy to get wrong or to forget when a new caller appears. The rule should live in one place: fallos are added only when PRENDERFALLO is "S", whoever asks for them, with no change in behaviour.

Right now two actions each read Motor.LeerConfiguracion2("PRENDERFALLO", "N"), compare the result to "S", and only then call AgregarFallosAlFiltro with the loaded procesoPrestacionPensionFiltro. Both places repeat the same three lines after CargarProcesoPrestacionFiltro. AgregarFallosAlFiltro itself does no gating. It always opens a PrestacionPensionFalloPrc and builds a FiltroFalloViewModel. So the flag is a property of the helper's behaviour, yet every caller has to enforce it, and any other call site would silently skip the check. I could pull the check into a shared boolean helper that the callers still test, but that keeps the duplicated branch at each call site. Moving an early return to the top of AgregarFallosAlFiltro makes the private method self-guarding, and the callers become a single unconditional call.

The semantics are unchanged. The default stays "N", and any value other than exactly "S" skips the work, which is what "== S" used to mean. Because the return comes before the using block, the PrestacionPensionFalloPrc is not created when the flag is off. Both calls still sit inside the same try, so configuration read errors are caught the same way. Other call sites of AgregarFallosAlFiltro, if any, probably gain the gating now and still need a look. A test should confirm that with PRENDERFALLO unset or "N" the filter has no fallos added, and with "S" they are added, for both actions.